Many model copy helpers reach the company or system database by first casting ParentContext to object. This hides type mismatches until runtime. The casts should be checked by the compiler, with no change to how records are created.

Today the AsX helpers and the lazy lookups reach the database the same way: they cast ParentContext to object, then to CompanyDatabase (or SystemDatabase in the System models). Examples are AsCashbookRecurringTransaction, AsStockGRNHeader and the StockBatchNumber lookup. A cast through object compiles whether or not the types are related, so a wrong target type only appears at runtime as an InvalidCastException. A direct cast gets a compile-time check instead. I am not switching to `as`. That would turn a mismatch into null, which would quietly fail on the GetNewX call in the AsX helpers or throw "Unable to obtain parent context" in the lookups.

A null context still casts to null, so the existing null checks and the pc == null throw behave as before. One thing still needs a look: does any user-defined conversion operator exist between the context types? A direct cast could pick one up where the object route could not. Every generated model in the Company and System namespaces needs the same edit. The comment saying the cast goes "through object because ParentContext is typed as the core context" probably needs rewording. Tests should confirm three things: the project builds, an AsX call with a context returns a record from GetNewX with a record id set, and an AsX call without a context returns a plain instance.